The controller connection used by the IDE builds directly on the communications library's own connection class and on a reader pump from the shared utilities. The IDE now has its own connection layer in the MotionPerfect code. Controller code, the reconnect logic after a reset, and asynchronous controller messages all expect to work against that layer. The background-reading connection should sit on the same base, use the numbered channel identifiers for the five dispatch channels, and expose whether it detects the controller's mode by itself. That setting should default to off, because the IDE switches modes explicitly.

Today `ControllerConnection` derives from `Jalvador.CommunicationsLibrary.Connection` and keeps a `Jalvador.Utilities.ReaderPump` for background reading. When MPE dispatch is enabled, it registers one shared handler, `MpeReceiveChannelHandler`, on five channels named `SERVO_X`, `USER_X`, `USER_Y`, `USER_Z` and `CANOPEN`. When dispatch is disabled, it sets those same five to null. The handler routes by channel id into `OnDataInChannel`, and the listener table is indexed by the `Channel_t` value.

The rest of the IDE is moving onto a `Jalvador.MotionPerfect.Connection`. `ReconnectHelper` holds one and calls `Connect`, `WriteDirect`, `WriteDataAndWaitForTerminator` and `CheckIfControllerIsFlooding` on it. The `Controller` partial class holds a `ControllerConnection` as `_conn`. If `ControllerConnection` keeps its library base, the controller's connection cannot be treated as the IDE's connection type, and the two layers diverge. The fix is to change the base class to the MotionPerfect `Connection` rather than wrap the library connection or duplicate members. That keeps the existing override points, such as the read path that returns `length`, in one hierarchy. The reader pump moves with it, to the MotionPerfect namespace, so the connection no longer reaches into the utilities assembly for it.

The channel identifiers become `channel5` through `channel9`. `ReconnectHelper` already writes on `Channel_t.channel0`, so the numbered names are probably the form the `Channel_t` in use provides. I need to check that the numbers map onto the same five logical channels the old names meant. The listener table is indexed by that value, so a shift would silently route data to the wrong listener. Registration and deregistration must name the identical set; a channel left registered after disable would keep calling a handler whose listeners are gone.

I also add a public mode-detection setting on the connection. Its enum has `Off` as its first member, so an unset property is `Off`. That matches the IDE switching modes explicitly, and I keep it that way rather than defaulting to automatic detection, which could fight with the explicit switches. Whatever in the new base class consults this setting still needs a look, to confirm it treats `Off` as "never probe".

Other places have to follow. Code that constructed or cast to the library `Connection` for the controller probably needs updating, and any `using` of the utilities reader pump elsewhere should move too. Tests should pin down three things. Enabling dispatch registers the handler on exactly the five numbered channels, and disabling clears all five. Data arriving on each of those channels reaches the right `OnDataInChannel` listener. A freshly constructed connection reports the mode-detection setting as off.